In FunctionOpenTable, the parsing code holds the raw JSON values in locals named only `obj`. This happens in two places: the nested `Parse(List<object>)` that reads a trigger requirement, and the loader that reads `UnlockRequirements` and `conditions` out of `pParamList`. The name says nothing about what the value is, and in the loader one such local is reused for two different fields. Readers should be able to tell what each value holds without tracing back to where it was assigned. Behaviour must not change.

Today `Parse` takes `jsonObj[1]` into `obj`. If it is a generic type, the code casts it to `List<object>` and fills `param1` from it. Otherwise it wraps the single `(int)obj` in a new list. The loader works the same way. It reads `pParamList["UnlockRequirements"]` into `obj` and builds `info.UnlockRequirements` when that value is generic. It then reassigns the same `obj` to `pParamList["conditions"]` and builds `info.conditions`. All of this is correct. The only problem is that the generic name hides the meaning, which gets worse once the variable is reused.

I'll rename the local in `Parse` to `requirement`, since it is the trigger requirement, either a list or a single int. In the loader I'll use `fieldValue`. One descriptive name per field would also work, but the loader already reuses the local across two fields, and a name that reads as "the current field's raw value" suits both assignments. Keeping one variable also leaves the structure of the code exactly as it is. The existing comments about IsGenericType and the null-stays-null behaviour stay untouched and still read correctly after the rename.

Nothing else should depend on these names, because they are method locals. I still need to rename every use inside each scope, including the cast sites and the `(int)` fallback, so the code compiles. A test, if one is wanted, should pin behaviour as unchanged. Parsing a list requirement and a scalar requirement should give the same `param1` as before. A non-list `UnlockRequirements` should leave the property null, while a list `conditions` is still parsed.